Contacts synced into Outlook should always be marked private. Today a contact that is not yet private does not reliably get its sensitivity set, or the change is not recorded properly. Every synced contact should end up private, with that correction counted as a change.

Right now the sensitivity goes through the same `Set` helper as the string fields. I pass null when the contact is already `olPrivate` and an empty string when it is not, and the lambda ignores its argument and assigns `olPrivate`. That forces a non-string property through a string channel, with "" as a signal. The `Differs` helper also produces "" as a real value, so `Set` probably treats an empty string in some special way. I still need to check that, but it would explain why the private flag is not applied or logged as expected. I'd rather not lean on that convention for a field that has nothing to do with strings.

So I check it directly. If `Contact.Sensitivity` is not `olPrivate`, I set it and append ",Sensitivity" to `Changed`, using the same comma-prefixed format the other fields seem to use. A contact that is already private stays untouched and adds nothing to `Changed`. A test should cover both cases: a contact with another sensitivity ends up private and `Changed` includes Sensitivity, and an already-private contact leaves `Changed` without it.